The main form's code has a couple of confusing names that make it harder to maintain. The click handler for the "new folder" toolbar button carries a leftover designer suffix, so it looks like a duplicate or accidental second handler. The writer used when exporting the FAQ to HTML is named as if it were a transformer, and its name is misspelled. The names should say plainly what each thing is, so readers do not go looking for a second handler or misread the export code. Behavior must stay exactly as it is.

Right now the designer wires toolStripButtonNewFolder.Click to toolStripButtonNewFolder_Click_1, which just calls AddCategory. The "_1" suffix usually means the designer couldn't reuse an existing name, and it makes me wonder whether a plain toolStripButtonNewFolder_Click exists elsewhere. Before renaming I need to check the rest of the class, including partial files, for a method with that name, or the build breaks. In the HTML export method, the local XmlTextWriter is called xmlTranformer. It is misspelled and it is not a transformer at all; the XslCompiledTransform is held in transform. The writer just receives the output.

I'm renaming the handler to toolStripButtonNewFolder_Click and changing its subscription in InitializeComponent in the same edit. The designer code is what references it, and a mismatch would be a compile error. I'm not touching the resources file, because ApplyResources keys on "toolStripButtonNewFolder", the control name, which stays the same. For the writer I'm using htmlWriter, since it writes the HTML output file. I'm updating its declaration, its construction with OutputFileName and the encoding, the Transform call, and the null-checked Close in the finally block.

This is a pure rename, so there is no logic to test. The checks that matter are that the project compiles, that clicking the new-folder toolbar button still adds a category, and that exporting HTML still writes the file in the configured encoding and closes it even when the transform throws.